When a downloaded KYC record's token list refers to a token that the back office never issued, the KYC file processing does not reliably refuse it. Such records should be rejected outright with a clear "Rejected" outcome, so that unverifiable registrations are never imported.

The test already fetches data through `DataMelrofen` and the posting stub. Today `Cazkycfiles` probably works only from a registration id and downloads its own `BackofficeGet`. That leaves a test no clean way to feed it a record whose tokens have been altered. I want `Cazkycfiles` to also accept an already deserialized `BackofficeGet` next to the `RegId`. It should check every entry in `TokenList` against what was actually issued and set `Message` to "Rejected" when any entry fails to match. Passing the object in is better than adding a test-only switch or a fake download endpoint. The real download path can still deserialize and then call the same code.

The test should pull the genuine XML for KYC1002 from `DataMelrofen.xmldnld` with `XmlSerializer`. It then overwrites the `TokenId` of the third token with "not-issued" and asserts that `Message` equals "Rejected". That pins down that a single bad token, and not only the first one, fails the whole record. The existing KYC1001 and NOPE assertions should keep passing unchanged. I still need to check that KYC1002 really has at least three tokens in the fixture.